The barrage focus point is placed from stale or missing stick input. The shoot joystick can't be assigned in the Inspector, and the focus-point calculation may not read the stick's current axes. Barrages should land where the player is aiming the shoot stick right now.

ShootJS is declared as a plain private field under the "Controler" header. Unlike CameraControler, it has no [SerializeField], so Unity never shows or serializes it. Unless something else assigns it at runtime, it is null. SetFocusPoint places the focus point between the shot origin and TurretClonePoint according to the larger of the stick axes held in ver and hor. Those fields are probably only written elsewhere, so when SetFocusPoint runs on its own it can use values from an earlier frame. I'll mark ShootJS with [SerializeField] so it can be wired in the Inspector, which matches the other controller references. I'll also read ShootJS.Vertical() and ShootJS.Horizontal() into ver and hor at the top of SetFocusPoint. Keeping the read inside the method means every caller gets fresh values without depending on call order.

Existing scenes need ShootJS assigned on the prefab, or SetFocusPoint will throw a null reference. I still need to check whether other code sets ShootJS or ver/hor, so the two don't fight. A test should confirm that an axis of 0.5 places the point halfway and an axis of 1 places it on TurretClonePoint, using the stick value from the same call.